The test program exercises the main window and opening SFDL files, but nothing checks that a download actually works. Regressions in the FTP download path (wrong files loaded, corrupted data, misleading status texts after a failed login or a missing file, Stop not ending a transfer, files that are already present being fetched again) can therefore go unnoticed. I want end-to-end download tests against a real local FTP server. They should cover these cases and confirm the status text shown for each. A failed connection should also show the connection-error status, not some other text.

The test module already opens frm_main, builds SFDL files with NewSFDL and WriteSFDL, answers dialogs through AnswerDialogs, and checks conditions with Check. Every test so far stops after a file is opened. None of them starts a transfer, so the FTP code is never run. To test downloading I need a server the loader can reach, SFDL files that point at it, and a way to start a download from the UI and wait for it to end.

I could write a fake FTP server inside the test process. A real server is cheaper and closer to what users hit, so I'll run pyftpdlib through /usr/bin/python3 on 127.0.0.1 with a fixed user "user" and password "pass". I get a free port by binding a TcpListener to port 0, reading the port, and releasing it. Another process could grab that port in between, but that is unlikely enough to accept. Afterwards I poll with TcpClient, up to 50 tries with a 100 ms sleep, until the server accepts connections. The server starts once per run, is kept in a module field, and Main kills it after the form closes. Otherwise it would outlive the tests. Served files are filled with random bytes: 3000 bytes normally, and 50,000,000 when the name starts with "big", so there is a transfer long enough to interrupt.

A small builder sets the port, the credentials, and each FileSize from the served file. A file that is not served gets a size of 10. Before each test all sessions are removed (answering the confirmation with Yes), and the download directory is changed to a fresh one. I turn UnRAREnabled off and set MaxRetry to 1 so failures settle quickly and leave nothing behind. Waiting is done by clicking tbl_start_download and pumping Application.DoEvents while GetDownloadRunning is true, up to a deadline. If it is still running at the deadline I click tbl_stop_download. Dialogs are answered with OK and their titles are collected.

The tests need to pin down the following. With three files and the third unchecked, the first two end as Fertig and match the served bytes, and the third never appears on disk. A wrong password ends with OLVItemStatusAuthError, and a file the server lacks ends with OLVItemStatusFileNotFound. A local file of the expected size is reported as OLVItemStatusFileAlreadyDownloaded, and its zero bytes stay untouched, which shows it was not fetched again. Stop with a zero deadline must end the run: after RunningDownloads drains, the file is either missing or shorter than 50,000,000 bytes, and the status is OLVItemStatusStopped.

Comparing status texts against the resource strings makes the mapping in GetStatusText part of the contract. Today it returns OLVItemStatusConnectionError only when the WebException carries no FtpWebResponse, and otherwise switches on the response's StatusCode. A failed connect should map to a connection error no matter what response object is attached. If the runtime does attach one, the switch would probably report a misleading status. So I'll also treat WebExceptionStatus.ConnectFailure as a connection error. Whether other WebExceptionStatus values need the same treatment still needs a look.

Some edge cases remain. I redirect standard error from the server but never read it. pyftpdlib logs to stderr, so a long run could fill that pipe, which is worth keeping in mind. ServeFiles rewrites the files on every call, and the running server picks the new contents up from the same root. The waiting loop in the stop test has no timeout of its own, so a Stop that never ends the worker would hang the run rather than fail a check.